In the payment-number filter case (支付单号) of this user control's search code, the array of split request text has an unclear, misspelled name that hides what it holds. Give it a name that says it holds pieces of a payment id, so the branch is easier to read, with no change in behaviour.

The payment-number case takes request_content, doubles any single quotes, and splits the text on "as", dropping empty entries. If there are at least three parts, it appends a pay_id like clause to whereString. That clause is the first three parts joined by "as" and ends in "as%". The array is called a_objucts. That name is unclear, and nothing in it says the items are pieces of a pay id. Since the array is used four times in a few lines, a clear name makes the clause much easier to follow.

I will rename it to payIdParts and leave the quote doubling, split, length check and clause text exactly as they are. In C#, locals declared in one switch section share the whole switch block's scope. So I still need to check that no other case in this switch already declares payIdParts. A test should confirm that whereString stays the same for inputs with fewer than three parts and for inputs with three or more.